The stage action scripts name the same things differently from file to file. The object found by the "Manager" tag in OnEnable and OnDisable is called managerObj in some scripts and _managerObj in others, and the flag in addItem that records whether an item filled an empty slot is called hasAdded in some and isOk in others. Readers comparing these near-identical scripts trip over the mismatch. The names should be consistent and descriptive across all of them, with no change in behavior.

In Stage21Action, OnEnable looks up the object tagged "Manager" and, if it exists, registers ItemUseAction as an ItemDropAction with its ActionManager. OnDisable looks it up again and removes that registration. The local holding it is managerObj here and _managerObj in the SP scripts. The underscore prefix reads like a field convention and "Obj" adds nothing, so I'm calling it manager everywhere. In addItem, the flag is set when the loop replaces the first "ITEM_NONE" entry with the item. When it stays false, the item is appended to the list instead. Neither hasAdded nor isOk is as plain as added, so that becomes the common name.

This is a pure local rename, so the logic stays exactly as it is. That covers the null check on the manager, the break after filling the first empty slot, the fallback Add, and the call to ResetItemList. The new names have to be applied in Stage22Action, SP1Action, SP2Action, SP_a_Action and SP_b_Action in the same pass. It's worth grepping the rest of the project for other copies of this pattern that still use the old names. Since the locals don't leak outside their methods, nothing else depends on them. A test would only need to confirm that addItem still fills the first ITEM_NONE slot before appending, and that enabling and then disabling the component adds and removes the drop action on the manager.